The DDS instance wrappers carry small bits of noise that get in the way of reading them. There are redundant casts, throwaway locals that are returned right away, a magic -1 domain ID, and a topic variable misleadingly named "publisher". I'd like them tidied with no change in behaviour, so reviewers can follow the lifecycle code more easily.

In DataReaderInstance<T>, the constructor path stores the result of _provider.GetTopic<T> in a local `topic` and then copies it into _referenceTopic. I can assign it directly. The dispose path casts _lifetime to SubjectBase<Unit> before calling OnNext and OnCompleted. I want to drop those casts. That only compiles if the declared type of _lifetime already exposes OnNext and OnCompleted, so I need to check the field's declaration before relying on it. The surrounding try/catch stays as it is, so a failure while completing still can't escape DisposeContainedEntities.

The same cleanup goes through DomainParticipantInstance. The -1 checks become InvalidDomainId, which has to be declared or reachable there with the value -1. The pattern variable for the topic gets renamed. The reflective GetOrCreateTopic call returns through Invoke<ITopic> instead of casting an object. The writer locals are returned directly. Nothing here should change behaviour, so the existing tests should pass unchanged. Ideally one of them pins down that the lifetime signal still fires on dispose.